Under Mono, the test harness that starts the app on a separate UI thread and waits for the main form behaves unreliably. Application.Idle is shared across threads there, so the startup hook keeps firing after startup. Tests need the main form captured exactly once, without leftover idle hooks.

Right now the harness starts a UI thread, starts a 30 ms timer that answers dialogs, and attaches an anonymous lambda to Application.Idle. The lambda sets mainForm from Application.OpenForms(0) and signals ready once mainForm is Nothing and at least one form is open. Because it is anonymous, it is never removed. Under Mono, Application.Idle is shared by all threads, so this handler probably keeps running on every idle from any thread for the rest of the run. The mainForm Is Nothing guard only stops it from reassigning. It does not stop it from being called, and it reads Application.OpenForms from whatever thread raises the event.

I'll keep the handler in a local EventHandler variable so it can unhook itself. It removes itself first, then casts the form to frmMain and sets ready. Once the handler is gone, the mainForm Is Nothing check is no longer needed. The variable has to be declared as Nothing before the lambda is assigned, because the lambda refers to itself. A test should confirm that ready is set once, that mainForm is the frmMain instance, and that the handler doesn't run again on later idles.